The rocket's flight position in the fireworks classes lives in two fields called a and b. These single-letter names say nothing about what they hold, which makes the drawing code hard to follow. Give them descriptive names in keeping with the project's prefix style.

In this class, the two int fields a and b hold the rocket's current screen position. Each frame computes them as beginFlugX plus delaX times viJ + 1, and likewise beginFlugY plus delaY for the other coordinate. Then an 8 by 8 red ellipse is filled, centred on that point. Nothing in the names tells you they are coordinates. The same pattern appears in sibling classes: another firework class has the same a and b fields, a drop effect uses float a through e, and a streak effect uses float a and b. I am renaming the fields in all of them together so the naming stays consistent.

The name viRocketX/viRocketY is better than plain x/y because it follows the existing vi/vd prefix convention, as in viJ and vdL. It also says what is being positioned. This is a pure rename, so behaviour must not change. The arithmetic, the int casts, the -4 offset and the ellipse size all stay identical. I should check that no other member or local named a or b in this class is still being used, and that the comment about 80 steps stays accurate. Any test should simply confirm that the rendered rocket path is unchanged.